The furniture edit view decides whether to show the flip and sticker layer up/down buttons by comparing the furniture's type id with a value from an older, separate furniture type enum. Other code now checks type ids against the furniture type ids that follow the database names. These three buttons should read from that same source. They should appear exactly when the edited item is a wall sticker and stay hidden for every other type.

Right now the view binds the game object of FlipButton, StickerUpButton and StickerDownButton to vm.FurnitureNew.FurnitureTypeId. It uses Converters.EqualTo against (int) DB.Furniture.FurnitureTypeEnum.WallCorrelated, with a fallback of false. Elsewhere, FurnitureViewModel and the new capacity view models compare against FurnitureType.TypeIds, whose members now carry the lowercase database names (register, chair, mirror, rack, table, all_furniture). Keeping this one view on the other enum leaves two sources of truth for the same ids. If the old value drifts from the sticker id, the buttons show on the wrong items or never show at all. So I point all three bindings at (int) FurnitureType.TypeIds.wallstickers. I assume wallstickers is the member that matches the sticker category. I keep the converter and the false fallback, so when FurnitureNew is null the buttons stay hidden as before.

I considered only mapping WallCorrelated to the new id. That would keep the older enum alive, though, and the goal is one set of names. The command bindings for FlipCommand, StickerUpCommand and StickerDownCommand don't change. I still need to search for other uses of DB.Furniture.FurnitureTypeEnum so nothing keeps compiling against it. A test should check that the three buttons are active only when FurnitureTypeId equals the wallstickers id, and inactive for other types and when no furniture is set.